Delete Visitor currently reports success and clears the badge column even when no import script reaches the DSX folder, for example when the record has no unique ID. A command sent with empty or malformed record XML can also reuse the previous command's visitor. Both must fail and write nothing, so the host never thinks a visitor was removed when it was not.

Today DeleteVisitor ignores the return of WriteImportScript. It always sets SuccessfulCompletion and adds an empty CardCode column update. The driver fix makes both depend on the write succeeding. ExecuteCommand is also being reworked so record values are rebuilt on every call and unparseable XML throws. Before that, the reused mapping object kept the last command's fields. An empty or bad record XML could then export a delete for whichever visitor was handled last. The tests have to pin both paths, because the failure is silent: the result looks fine and a file may appear.

I will widen the existing add-without-card-code test to also run DeleteVisitor with an empty RecId. It should expect UnknownError, probably the untouched default, and no Badge entry at all (null, not ""), so nothing tells the host to clear the code. It should also expect no import files. A new test first adds a visitor so one file exists. It then sends a delete with "" record values and one with "<recordvalues>", the second through Host.Run with expected false. After each it asserts there is still exactly one import file, which proves nothing carried over from the add.